The older web canvas host, which drives the IE-style browser control, lacks some URL handling that the shell needs. A relative URL of a connection stays relative instead of resolving against the connection's web path. ABAP pages open without the web UI theme unless the URL already names one. A javascript: URL that only closes its window is not recognised as such. A URL sent again keeps its old millisecond time stamps, so a cache can answer it. The host needs these four behaviours so pages load complete, themed and fresh, and close requests are handled.

The browser utility class currently offers theme and accessibility preparation through PrepareUrlForAcc, which delegates to ThemeManager. It has nothing for the other URL work the older host needs. I am adding three static helpers next to it. PimpSapUrl takes the URL by ref, does nothing for null, and resolves a non-absolute URL against webPath, but only when webPath itself parses as an absolute URI. For ConnectionType.ABAP with a set wuiMangling, it adds an escaped sap-theme parameter when BaseUrlUtil finds none. An explicit theme therefore wins. The canvasAppType parameter goes unused for now; it keeps the signature in line with PrepareUrlForAcc.

IsJavascriptWndClosingUrl is a loose check: the URL starts with "javascript:" (any case) and contains "close(" anywhere. I accept that this also matches calls like someObject.close(); a stricter script parse seems out of proportion for a host that only needs to spot window-closing navigations. UpdateTimestamps replaces parameter values of exactly 13 digits with the current milliseconds since 1970 in UTC. The regex anchors each value after ?, & or ; plus a name and equals sign, and requires &, ;, # or the end of the string right after the digits. Longer or shorter digit runs and digits inside other values stay untouched. A 13-digit value that is not a time stamp would also be rewritten, which I accept.

Edge cases to pin down in tests:
- null input leaves every helper harmless;
- a relative URL with a relative or empty webPath stays relative, yet may still get the theme;
- an existing sap-theme is kept;
- fragments survive the time stamp update;
- a 12- or 14-digit value is not changed.

The callers in the older host, and how BaseUrlUtil treats a URL without a query, still need a look.